The asynchronous completion events in the MpExtendedService proxy are backed by private delegate fields with two-letter names such as aw, ax, bb or bh. From these names nobody can tell which field belongs to which event. Reading or debugging a completion callback means hunting for the matching event accessor. Each backing field should carry a name that says which event it serves, across every proxy class. Subscribing, unsubscribing and raising events must behave exactly as they do now. The public API must not change.

Every asynchronous operation in this proxy follows the same pattern. An OnXOperationCompleted callback receives the InvokeCompletedEventArgs. It checks a private delegate field for null and, if a handler is attached, invokes it with a freshly built XCompletedEventArgs. In this file the fields run aw, ax, ay, az, ba and on through bh. They serve GetFileSystemFilesAndFolders, its ByRange and Count variants, the file and folder counts, the drive, folder and file BasicById lookups, GetPathList, GetFileInfo, IsLocalFile and RetrieveFile. The other proxy files use the same scheme, with ac to af for the filter operations and ee and ef for the movie genre operations. The public event names are already descriptive. Only the storage behind them is opaque, and that is where anyone debugging a missing callback ends up looking.

I am renaming each backing field to the event name with a lower-case first letter. So aw becomes getFileSystemFilesAndFoldersCompleted, bg becomes isLocalFileCompleted and bh becomes retrieveFileCompleted. C# is case-sensitive, so the field and the event can share the spelling without clashing, and the pairing is obvious at a glance. The code also suggests a bigger option: drop the explicit add/remove accessors, with their CompareExchange retry loops, and declare field-like events instead. I am not taking that route. It would rewrite the accessor logic rather than just rename storage, and it is a separate decision from readability. A straight rename keeps every code path identical.

The rename only compiles if it is complete. Each field declaration has to change, and so does every reference inside the event accessors, both the initial read and the ref argument to Interlocked.CompareExchange, in add and in remove. The completion callbacks here need the same change. Those declarations and accessors probably sit elsewhere in this same class, and the matching edits belong in the filter and movie proxy files and whichever other proxy files use the scheme. A missed reference is a compile error rather than a silent miss, which makes this safe to do mechanically. Comments that mention the old names, like "If ac is null" in the filter callbacks, still need a look. Left alone, they will point at fields that no longer exist.

I also need to check that no two events map to the same lower-cased name. A field name must not collide with an existing member, such as one of the SendOrPostCallback delegates for the OnXOperationCompleted methods. Nothing outside the class should reach these private fields. Still, any reflection-based code or serialization that touches them by name would break, so it is worth a search across the project.

Behaviour stays the same. The null check still decides whether a completion is delivered or dropped. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order. The callbacks still pass this as sender.

For tests, I would subscribe a handler to a few events, for example GetFileSystemFilesAndFoldersCompleted, IsLocalFileCompleted and RetrieveFileCompleted. I would drive the async call against a stub endpoint and assert the handler fires exactly once with the expected result or error. A second case would check that, after the handler is removed, a completion arrives without raising anything and without throwing. A reflection check that each public completion event has a private field named after it would keep the mapping from drifting in future edits.